The attachment preview tab control starts with its tab-visibility details unset, so any code that reads or configures which tabs are shown before they are assigned fails on a null reference. It should start with usable visibility details, as the mail preview control does, and build without unused references.

Right now SysAttachmentPreviewTabControl declares m_TabsVisibility as a SysPreviewTabControl.TabsVisibilityDetails but leaves it null. That means it depends on something assigning it before first use. If anything asks which tabs to show before then, it probably throws a null reference. I am making the same change in SysMailPreviewTabControl, so both controls should behave alike. My fix is to create a default TabsVisibilityDetails in the field initializer. I prefer that to adding null checks at each place the field is read, because a single default instance keeps every caller simple. I still need to confirm that a freshly built TabsVisibilityDetails shows the tabs that are supposed to appear by default, rather than hiding everything.

I am also removing the using directives for GalneVan.TLogger and the TabControls.Renderer namespace. This file probably no longer needs them, and the mail control is dropping its stale usings too. A test should create the control and show it in a form without assigning visibility first. It should check that this throws nothing and that the default tabs appear.